Several UI test classes repeat the same three steps to press Play/Next on the advanced form and read back the played word. Some copies skip clearing the MCI log first, so they could read stale entries. Every test should use one consistent way of doing this.

Today PracticeTests has a private PlayNext that empties MciLog, clicks formAdvanced.cmdLeft and returns PlayedWord(). QuizTests.AnswerLetter and ResultsTests write the same three lines by hand. AlphabetTests and ChartTests are worse: for their first play they click cmdLeft and call PlayedWord() without clearing MciLog. Whatever the log holds at that point would mix into PlayedPairs(). It is probably empty at startup, but nothing in the tests guarantees that. I could fix each spot inline. Moving the helper into the shared TheProgram module, next to PlayedPairs and PlayedWord, as a Public function, fixes them all and makes the log-clearing step impossible to forget.

Then I remove the private copy in PracticeTests so the names do not clash, and switch every call site to the shared helper. AlphabetTests still calls PlayedPairs() after the helper returns. That stays valid because the log then holds only the current play. Its format check, a blank-to-letter pair followed by a letter-to-blank pair, now applies to a log that was cleared first. No new test is needed. The existing assertions on feedback text and counts should keep passing unchanged.